The event dispatch in the CyroTro listener's OnEvent has misleading inline comments. The comment on the base.OnEvent call names the wrong parent class and starts with a stray character. Other comments are leftover hex codes or short tags (x65, x73, x74, MoudleBH, MoudleBG) that add nothing beside the decimal protocol numbers. Anyone reading the dispatch should be told the correct parent class and not be distracted by noise. Nothing about how events are handled should change.

OnEvent logs the protocol, forwards the event to the parent with base.OnEvent(e), and then walks a long else-if chain keyed on e.GetPacketProtocol(). Each branch either sends pipe content through PipeHelper or creates a CommonDI and calls the matching ExecuteEventNNN. The comment on the base call reads as if it goes to Meeting3D.twMeeting3DEvent. It also begins with a stray "t". The parent's name is twMeeting3DEventListener, so I want the comment to name that. The branches for 101, 116 and 117 carry hex annotations (x65, x73, x74); only x65 matches its decimal literal, since 116 is x74 and 117 is x75. The 4038 and 4039 calls carry tags, MoudleBH and MoudleBG. What those tags mean is unclear, and they are spelled oddly, so they mislead more than they help.

I'm only touching comments. I'm not turning the literals into named constants, even though the c2E_SHOW_3D_MODEL note on 20 hints that names exist somewhere. That refactor would reach across the whole chain and probably into other files, and this task is narrower. I'm keeping the c2E_SHOW_3D_MODEL note and the "cases of PACKET_EXTEND_PROTOCOL" marker because they still carry meaning. I should still check that twMeeting3DEventListener really is the base type declared for this class, so the corrected comment is accurate. Behaviour doesn't change, so no new test is needed. Building and running the existing dispatch is enough.